Several deallocation helpers in this module take an element-count parameter named `__unnamed001`. That placeholder name tells the reader nothing. The parameter should get a descriptive name that matches the ones used for the same helpers in sibling modules, so the allocator code reads consistently.

`DeallocateViewPointers` and `StringStringMap_Deallocate` both take an allocator pointer, a `_Ptr`, and a `uint` named `__unnamed001`. Neither uses the count: each just calls `delete((void*)_Ptr)`. The name is only a placeholder, and it stands out next to the other helpers that are being tidied in parallel. There, `BrickInfoVector_Deallocate`, `FreeParticlePointers`, `FreeMapNode` and the rest now call the same parameter `count`. I'll rename it to `count` in both functions so all the deallocators share one signature shape. The first parameter is already called `allocator`, so it can stay.

Nothing changes at runtime. The parameter is positional and unused in the body, so callers are unaffected. I should still search the project for any named-argument call using `__unnamed001`, because that would break. There is nothing behavioural to test. A build confirming the rename compiles is enough.